The Android binding for the line-ends configuration builders still refers to the line-end enum as EvviRa.Annotations.Configuration.LineEndType. That enum now lives in EvviRa.Annotations, so the builder wrappers no longer agree with the type consumers use. This affects the free-text builder and the other builders that implement IAnnotationLineEndsConfiguration.IBuilder. SetAvailableLineEnds, the AvailableLineEnds getter and the JNI callbacks behind them should all take and return lists of EvviRa.Annotations.LineEndType. The builder interface and its implementations need to match so the bindings compile and marshal line-end lists correctly in both directions.

In this file, the free-text builder's JNI callback n_SetAvailableLineEnds wraps the incoming handle in a JavaList of Configuration.LineEndType and forwards it to SetAvailableLineEnds. The public SetAvailableLineEnds takes an IList of that same type, converts it with JavaList.ToLocalJniHandle, and calls the Java method through the cached id_setAvailableLineEnds_Ljava_util_List_. The enum now resides in EvviRa.Annotations, and the interface declarations in the related files are switching to it. This builder would then expose a method whose parameter type no longer matches IAnnotationLineEndsConfiguration.IBuilder.SetAvailableLineEnds, and the fully qualified name could stop resolving altogether.

The fix is a straight retargeting of the generic argument in three places: the callback's local list, the method signature, and the ToLocalJniHandle call. Adding a type alias or leaving a forwarding type in the Configuration namespace would keep two names for one enum. That invites drift between builders, so I am pointing everything at EvviRa.Annotations.LineEndType directly. The JNI signature "(Ljava/util/List;)Ljava/lang/Object;" stays as it is, because the Java side sees an erased List, so only the managed view changes. In the callback, __this is declared as IAnnotationLineEndsConfiguration.IBuilder but fetched via GetObject of IFreeTextAnnotationConfiguration.IBuilder. I leave that as it is. The perimeter builder declares its list as IList<LineEndType?>, and I keep that nullable shape while updating its namespace.

All other users of the old name have to move too. That includes the interface's AvailableLineEnds property, the distance configuration's getter and n_GetAvailableLineEnds, and probably Metadata.xml entries or other builders not yet updated; a search for the old qualified name should catch them. Tests should cover a few things. A managed list of EvviRa.Annotations.LineEndType should round-trip through SetAvailableLineEnds and AvailableLineEnds. A null list should be passed through without failing in the callback. Every builder should still satisfy the IBuilder interface.